Flipping the sign of a line in the shop cart panel does negate the quantity, but the negated total ends up in the wrong column. The line total the cart displays keeps its old value. The line total needs to follow the sign change, so returns and refunds add up correctly.

When the selected line of TarPanelObj is focused and the check passes, the handler flips the sign of SubItems(3). It then writes that value times SubItems(2) into SubItems(4). The POS tests read the line total from SubItems(5). The quantity-change handler in Form_pos also writes its line total to SubItems(5). So the line total column is 5, and the flip puts the product into a neighbouring column. The fix is to target SubItems(5) and update the comment to name column 5. Probably the column layout gained a field at some point and this spot was missed.

I keep the flip itself unchanged, so calling it twice still restores the sign. A test should select a line with quantity 50 and price 2. It should check that column 3 shows -50 and column 5 shows -100, and that a second call gives back 50 and 100. Column 4 should be asserted unchanged. Any other code that still reads index 4 as a total still needs a look.